A Facebook Graph API post that comes back without a "created_time" field cannot be turned into a FacebookPost. Such posts should still load, with a default date, the way messages already do, so that one incomplete result does not break a scan.

The FacebookPost constructor reads each field from the dynamic result only if the key is present, and leaves the property null otherwise. For Date it parses "created_time" through DateTimeConvertor.FromIso8601FormattedDateTime, or falls back to null. Date is probably a plain DateTime. Because the expression is dynamic, the compiler accepts that null, and the failure only appears at run time when the null is converted on assignment. That matches the symptom of a post without a creation time failing to load.

I could make Date nullable, but that would spread into every reader of the property. Falling back to DateTime.MinValue keeps the type as it is, and as far as I can tell it matches how messages are handled. I'll update the constructor comment to say so. Any caller that sorts or filters by date will now see MinValue for these posts. I also need to check whether any code tests Date against null. A test should build a post without "created_time" and expect MinValue, and a post with it should still parse correctly.